The exception count returned by GetCount for a date range does not match what users expect to see. Exceptions whose bill is already recorded in td_ls_1 should be left out, as those in td_ls_1c already are. This keeps the displayed exception total correct.

GetCount counts rows in ts_exception inside the rq_create range that have is_new_version=1 and flag_solved!=9. It also applies two exclusions. The td_ls_1c exclusion compares the exception's id_bill with td_ls_1c.id. The td_ls_1 exclusion compares the exception's own id with td_ls_1.id_bill. That second one looks reversed. It probably means to drop exceptions whose bill exists in td_ls_1, but it actually matches exception ids against bill ids. So exceptions whose bill is in td_ls_1 still get counted, and unrelated rows may be dropped when the ids happen to line up.

The fix is to make the td_ls_1 clause use the same form as the td_ls_1c one: id_bill not in (select id from td_ls_1). Nothing else in the query needs to change. One thing to check: if td_ls_1.id can be null, NOT IN would match nothing, so the id column should be non-null. The listing query that goes with this count probably has the same filter and needs a look. A test should check that an exception whose id_bill is in td_ls_1 is excluded, and that one whose id equals some td_ls_1.id_bill is still counted.